The Menu scene built in code has no network store. Players can join servers and see the server-full and not-found popups, but they cannot see their money or level, open the store tabs, buy and open cases, or get rewards. We want the store in the Menu scene, wired to the data server, so the store jobs can be driven and tested the way a user clicks them.

Today `MenuScene` builds the canvas, the menu panels and the popups with a few private helpers. `Ui` makes a RectTransform child, `Label` adds a Text, `Panel` makes a panel with an optional message, and `AddButton` wires an Image, a Button and a label but returns nothing. The store needs many of the same pieces: money and level labels, a wait panel, a view panel, a store button on `menu.DefaultPanel`, and tab buttons. The tab buttons must be stored as Button references in the store manager's button setups.

I'll put the store in its own builder class so the scene file doesn't grow by hundreds of lines. Copying the helpers into it would duplicate code. Instead I'll make them `internal` so the new class can import them statically. `AddButton` will return the Button it makes so the tabs can keep it; current callers ignore the return value, so nothing breaks for them. The store is added last, after the popups, because it hangs a button off the default panel. Tests should find objects by path, such as Canvas/Money, Canvas/Level/Level and Canvas/Store/View/Tabs/Case, so the object names must stay stable.